The dictionary that maps console keys to input names is called `arrows`, yet it also holds Space, so the name misleads anyone reading or adding to it. Give it a name that says it maps named keys in general, without changing which keys are sent.

Right now `arrows` maps `ConsoleKey` values to input names. It covers the four arrow keys, and it also holds `ConsoleKey.Spacebar` → "space". `Keys(ConsoleKeyInfo)` looks there first and yields the mapped name. Only when that lookup misses does it fall back to letters and digits, adding "left shift" before a capital. The table has already grown past arrows, so the name hides what it does, and the next person adding Enter or Escape would stumble on it. I'm renaming it `namedKeys`, which covers any key reached by a fixed name and not by its character.

This is a rename and nothing more. The entries, the lookup order and the shift handling stay as they are. I'll still search the project for any other use of `arrows`, because the build would catch one but I'd rather know beforehand. A quick check that Space and an arrow still yield "space" and "up", and that "A" still yields "left shift" before the letter, confirms behaviour is unchanged.